Two problems in the main window. When a transmitter and receiver pair is processed, the app sometimes hangs for good once the credential prompt finishes, because the receiver query never completes. Also, when auto-refresh is on, every interval pops a "No devices", "Invalid Username" or "Invalid Password" message box if nothing is discovered or the credentials are blank. The pairing flow should finish without freezing, and the timed refresh should fail quietly while a manual refresh still reports these problems.

In the pairing handler, everything runs inside PasswordBox.Dispatcher.Invoke: the login check, the prompt, the credential copy to the receiver, and then e.Receiver.QueryAll(...).Wait(). That Wait blocks the UI thread. QueryAll's continuation probably needs that same thread, so it can never resume and the UI deadlocks. I won't move the query out to a background thread, because the prompt and the credential copy belong on the UI thread. The smallest fix is to start QueryAll there and not block on it. The handler already snapshots the list with ToList because QueryAll can change devices in the meantime, so not waiting fits the existing design. I'll update the comment above it to say why it must not be waited on.

For the refresh path, the auto-refresh timer and the manual button probably share one method whose SuppressErrors parameter is untyped. The timer passes true and the button presumably passes something else. I'll read it with a pattern match so that any non-bool value counts as not quiet. Under quiet mode the three early-return checks still return; they just skip MessageBox.Show. I'll leave StopDiscover ahead of them as it is.

Tests can't drive WPF windows here, but they should pin down that QueryAll completes when it is not awaited on a blocked thread. If the refresh checks are ever pulled out of the window, a test should confirm that quiet mode returns without prompting.